The fryer's cell sprite never changes. Clicking the fryer switches its own sprite and starts the timer, but the cell on top stays still for the whole run, so players get no feedback while fries cook or when they finish. The cell should animate while frying and show a finished state when the timer fires.

Right now the scene builder creates a "Cell" object with a PotatoAnimate and a UISprite under the fryer, but the PotatoAnimate only lives in a local variable. PotatoCraftScript never gets a reference to it, so the cell never starts or stops animating. The simplest fix is to give PotatoCraftScript a public PotatoAnimate field, assign it in the scene builder instead of the local, call StartAnimation in OnClick next to where the timer restarts and clickable goes false, and call StopAnimation in the timer handler where the sprite goes back to kokteilnitsa_0. I'd rather keep this wiring explicit, as the timer already is, than look the child up by name at runtime.

The level test should pin down the visible states. Shortly after the click the cell shows i_fryer_cell_wip3. After the full timer it shows i_fryer_cell_done while the fryer is back to kokteilnitsa_0. I'll split the existing 5.1s run into 0.1s and then 5s, and check the cell in between. Those frame names are probably set by PotatoAnimate, and that still needs a look.